The outbound clearance form window, opened from the outbound list's edit button, only shows the form's row read-only, so staff cannot enter the 商检通关单号 or the electronic release time once customs issues them. The outbound edit window should work like the inbound one: show the form's fields, let the numbers, dates and remark be edited, and save them. Once the form is confirmed on the list, a save must be refused with a message saying it is already confirmed, and the stored number must stay unchanged. A test should pin this down.

Today frmOutEdit is a frmBaseEdit that runs ciq.p_IQDecForm_Out_Get for the ID and binds the result to an UltraGrid. There is nothing to type into and no save button, so the 商检通关单号 and 商检电子放行时间 on ciq.v_IQDecForm_Out can only change in some other way. frmInEdit has the same read-only shape over the inbound view.

I am rewriting frmInEdit as a real edit window. It gets labelled editors such as info报检号, info商检通关单号 and the date editors, and a 保存 button wired to SaveData, which writes through ciq.p_IQDecForm_Update. Its protected constructor takes the title and the get procedure. I could copy the whole window into frmOutEdit, but inbound and outbound forms share the same columns and the same update procedure, so frmOutEdit just derives from frmInEdit and passes "出境货物通关单" and ciq.p_IQDecForm_Out_Get. That leaves one window to maintain, and the title also feeds the "不存在" error text.

The confirmed case is the edge that matters. When a form has been confirmed on the list, a save should come back with a message containing "已确认" and must not overwrite the number. I still need to check where that refusal comes from, probably the update procedure, and make sure SaveData shows it in a message box and does not close the window with OK. The editors must also be filled from the loaded row, or the test cannot read "BJ-2" from info报检号.

The test opens frmOut and selects row 9002. It clicks the menu edit button, sets the number and a fixed release time in the edit window, and calls SaveData. On the first pass, with number 310000224999002, there must be no message, and the queried row must hold the new number and release time; then the row is confirmed on the list. On the second pass, with number 310000224999003, a message containing "已确认" must appear and the row must still hold 310000224999002. Last, it clicks 撤销确认 so that shared data goes back to how it was.